The ReadStringBase helper that reads INI values uses opaque local names (bytes, bytes2, bytes3, num), so it is hard to tell which buffer holds the section, key or default, or what the native return value means. Clearer names would make the encoding and truncation logic easier to review.

ReadStringBase encodes the section, key and default into byte arrays and passes them to GetPrivateProfileString along with a buffer of the requested size. It then decodes only the number of bytes the call reports and trims the result. The behaviour is sound, but the locals bytes, bytes2, bytes3 and num say nothing about their role. The call site depends on argument order, and with those names a swapped argument would be easy to miss. I rename them to sectionBytes, keyBytes, defBytes and count, and I reword the comment about decoding so it refers to count.

This is a rename only. Nothing changes in the encoding, the buffer size, the slice passed to GetString, or the Trim, and the truncation note that can split a multi-byte UTF-8 character still applies as written. Since the locals are private to the method, nothing else should need touching. Any existing test that reads a known INI value and checks the trimmed string should still pass unchanged.